The outline and shadow offsets for dialogue text, and several other places that build a Vector2 from integer coordinates, are cluttered with explicit float casts that add nothing. This makes simple position code hard to read. I want these constructions written plainly, with text, outline and camera positions exactly as they are today. A few stale or misleading comments nearby should also be corrected.

In DialogueBuilder's draw path, textPosition wraps GetPosition().X and .Y, and shadowPosition and the four corner offsets (bottomRight, bottomLeft, topRight, topLeft) each wrap them plus or minus 1, in a float cast before passing them to the Vector2 constructor. GetPosition() probably returns a Point-like value with integer fields. In that case the addition or subtraction of 1 already happens in integer arithmetic, and the conversion to float is implicit. Dropping the casts therefore changes neither the order of operations nor the resulting values. The same pattern shows up in the label and button code, which builds TextPosition from Bounds(), and in Level, which centres GameCamera on ScreenBounds.Center, so I'll clean those up in the same pass.

I'm deliberately not refactoring further, for example by caching GetPosition() in a local or adding a Vector2 offset helper. Keeping this a pure cast removal is easier to verify as behaviour-neutral. If a coordinate turns out to be a double rather than an int, the implicit conversion won't compile, so the compiler catches that case. While I'm here, I'll fix the ViewportTracker field comments and the SecondLevel and FinalLevel comments to describe what the code actually stores. A check should confirm that dialogue text and its outline, widget text positions, and the camera centre after Resize all land on the same coordinates as before.